In the service model for WsUniversalRequestPin, the update and delete paths fetch the existing record through a helper named just `A`. That name says nothing about its purpose, which makes the code hard to follow and maintain. The helper should have a descriptive name that shows what it does.

Right now both the update and the delete methods load the existing WsUniversalRequestPin by calling `await A(entry)`. Each one then uses `entry.EntryID` to build a condition or an entry id. The meaningless name `A` hides what the call does. It also sits awkwardly next to the unrelated `global::A.OTWB.B(...)` lookup on a nearby line, so a reader can easily mix up the two. I'll rename the helper to `WsUniversalRequestPin_Update` and point both call sites at the new name. That name matches what the helper is used for, and the convention is probably followed elsewhere in the project.

This is a pure rename, so behaviour should stay identical. I still need to rename the method definition itself and check the rest of the project for any other callers of `A` on this type. If I miss one, the build breaks. I'm leaving the `global::A.OTWB.B` calls untouched because they refer to a separate type. Existing update and delete tests should keep passing. A test that updates and deletes an entry by EntryID would confirm the lookup still resolves.